The BigQuery connector's helper code is hard to read and easy to misread. Several local names say nothing about what they hold (`variables`, `variables2`, `magicFile`). Others say the opposite: loop counters are named as if they were limits, and sit right beside the real limit parameters with almost the same names. One doc comment says a method returns a server path when it returns the Qlik path. I want the names and comments in these helpers to say what the values actually are, so the parsing and waiting logic can be followed without tracing it by hand. Behaviour and error messages must stay exactly as they are.

The helper that pulls the SQL out of a Qlik query splits the text on "PROJECT", requires exactly two pieces, and then splits the first piece on "QUERY", again requiring two. The results are called `variables` and `variables2`. Nothing in those names tells me that one holds the pieces around PROJECT and the other the pieces around QUERY. `GetOptionsFromQuery` reuses `variables` for the pieces after "OPTIONS". I'll name them `projectParts`, `queryParts` and `optionsParts` after the keyword each split uses.

The waiting helpers are worse, because there the names mislead. `AwaitFileSlot` takes a `filesSlotWaitLimit` parameter and keeps a local called `numberOffilesSlotWaitLimit`. That local starts at 0, goes up by one on each pass through the loop, and is compared with `>` against the parameter, so it is a counter, not a limit. `AwaitFile` has the same problem: the counter `downloadFileAwaitLimit` sits next to the parameter `downloadFileWaitLimit`, and the two names differ by just "A". A reader can easily take the comparison for a limit checked against itself. I'll rename the counters to `fileSlotWaitCount` and `downloadFileWaitCount`, which keeps each paired with its limit while making plain which one changes. In `FinishLoad`, `magicFile` holds the result of `GetCachDirFromQuery` and is joined onto the cache folder path, so `cacheDir` describes it. I'm leaving the misspelled method name `GetCachDirFromQuery` alone for now. It is probably called from other places, and fixing it is a wider change than this cleanup.

The doc comment on the method just above the wait helpers says it returns the "Server path". `AwaitFile` gets its value from `GetQlikPathFromQuery`. It then uses that value as a key into the download map, which turns a Qlik path into a server path. So the comment should say "Qlik path", or a reader will mix up the two paths that `AwaitFile` deliberately keeps apart.

I considered going further, such as sharing one parsing routine for the three keyword splits or fixing the lower-case "f" in `numberOffiles`. I'm not doing that here. This is meant to be a pure rename. Mixing it with structural changes would make it harder to confirm that nothing behaves differently. The exception message texts, the `!= 2` and `> 1` length checks, the `>` comparisons against the wait limits and the sleep calls all stay the same. Only the identifiers passed into the message formats change.

The same kind of naming fix belongs in the connection class. There, `queryID` and `queryId` differ only in case, even though one is the bare hash and the other has a timestamp in front. The first becomes `uniqueID`, and the comment explaining which is used for the CSV folder and which for the bucket prefix is updated to match. The two cleanup settings are read into a local called `hourLimit`, but the value is compared against a `Random.Next(1, 100)` roll, so it acts as a percentage. `cleanupPercent` fits it. A parameter map elsewhere has the key spelled "conenctorMode". I'll correct it to "connectorMode", but I still need to check which code reads that map and which key it looks up, because that fix could change behaviour if a lookup relied on either spelling.

Because only names change, existing tests should pass unchanged. A test still worth having would check that `GetSQLFromQuery`, or whatever the first parser is named, returns the text between QUERY and PROJECT. It should also check that missing PROJECT and missing QUERY each throw with the same "Found {0} expected 1" counts as now. A wait test with a limit of zero should still time out on the first pass, with the count reported in the message.